When I pick a different author in the authors combo box, the new owner is saved to settings. But if I then switch back to the author that was loaded at startup, nothing is saved and the stored owner stays wrong. Every selection change should persist the chosen owner.

The selection handler reads CbbAuthors.SelectedValue and returns early when it equals ownerText. That guard is there so SetDefaultAuthorInCombo's initial selection doesn't trigger a write. ownerText is apparently only set from what was loaded at startup, though. After the handler writes ODBC_OwnerKey and ODBC_OwnerText and resets the AstorSettings cache, the fields still hold the old owner. Suppose I choose B and then go back to the original A. The guard matches A against the stale ownerText and skips the write, so settings keep saying B. Choosing B a second time after that does get written again, even though it needlessly repeats a value already saved.

The fix I want is to refresh ownerKey and ownerText to authorKey and selectedRowValue right after a successful save. Then the guard means "unchanged from the current owner." I'd rather keep the guard than remove it, because it still covers the default-selection case. I'll update the comment to match. The empty-selection branch returns before the assignments and should stay untouched.

A test should select B and then A, and check that ODBC_OwnerText ends as A. It should also check that reselecting the current owner makes no write.